The data formatter's prefix/suffix wizard has a page that asks whether the entered data goes before the bar code data (prefix) or after it (suffix), but the page has no layout. Its label, radio buttons and wiring are missing, so the wizard cannot show a usable choice. The page needs its content so users can pick prefix or suffix, with prefix chosen by default.

This dialog's class already sets StartPosition to CenterScreen and has a Dispose override. It also has handlers named OnPrefixSuffixCheck_Changed and PerSufSelect_LocationChanged, and fields for label1, groupBox1, m_RadioBtnPrefix and m_RadioBtnSuffix. Nothing builds those controls or attaches the handlers, which is probably why the page is empty. The sibling pages, PrimAltSelectionDlg and PreSufSelectDataDlg, are getting hand-written InitializeComponent methods in the same style. I'll do the same here: create the caption label in ActiveCaption colour at the same position and size as the siblings, and put a group box at (16, 48) holding a Prefix and a Suffix radio button. I'll hook only Prefix's CheckedChanged, since flipping one radio button in a pair also fires it for the other.

Edge cases: I'll set Prefix's Checked to true so there is always a selection and the default is prefix. I'm not sure whether OnPrefixSuffixCheck_Changed reads the button's Checked state or stores the sender, so that needs a look. A test should open the page and confirm that Prefix starts checked. It should also confirm that switching to Suffix changes the result the wizard copies into the entry, and that moving the window still reaches the location handler.